After a restart, a player loses the time of their last daily reward claim and the finish time of any repair in progress. The daily reward timer and repair countdown come back as if nothing happened. Both times need to survive a save and reload, just as cash, settings, unlocked cars, repair state and records already do. Otherwise players can claim daily rewards again too soon, or a pending repair loses its due time.

PlayerData keeps lastDailyRewardTime as a plain DateTime field, defaulting to DateTime.MinValue. VehicleRepair keeps repairTime as a DateTime as well. The save goes through JsonUtility, which does not serialize DateTime, so both values are dropped when written and come back as the default on load. The isRepairing flag and RepairedLevel survive because they are plain bool and float fields. I store each time as a long of ticks, lastDailyRewardTicks and repairTicks, and keep DateTime properties with the old names that convert to and from ticks. Callers keep using DateTime and need no edits. A string form would also work but needs parsing and culture handling. Ticks round-trip exactly, and 0 maps to DateTime.MinValue, so a new player's default is unchanged. The docs on both types should say why ticks are kept. The Kind of the DateTime is not kept in ticks alone, which probably matters little here, since the values come from DateTime.Now.

SaveOutlivesRestart should cover both values. It should set lastDailyRewardTime to DateTime.Now and set a vehicle's repairTime thirty minutes later, then restart the engine. It should then check that both come back equal. Using DateTime.Now rather than a round value checks that sub-second precision survives. Comparing them as one tuple keeps the assertion short. I also update the test summary to list the daily claim and the repair finish time.